The MeasureTheLengthWithAScale lesson's App has no test in the suite, so its drag-and-turn behaviour can regress without anyone noticing. A test is wanted that covers the whole flow. The "20" ruler should follow the mouse and show its tip when let go. The "30" ruler dropped on its slot should show the conclusion and the last App object. Repeated presses of the right turn button should rotate the ruler until the position hint appears. Each stage should raise no errors.

Other lessons, such as Archimedes and DrainLiquid, already have App tests that open the lesson, click AppBtn, drive the mouse and assert on scene state and AppLesson.Errors. MeasureTheLengthWithAScale has nothing like that yet. Its MeasureDrag needs a scene to act on, so the host has to build one for it. That means a "pos2" trigger slot and rulers "30", "20" and "15", each with its firstPos, QuickDrag, collider and kinematic body. The lesson's mdrag is the "30". The shared fields get filled with placeholders, and pos, pos1 and lastApp[0] start hidden. This scene is built the same way Caliper builds one for the length lesson.

The test follows the behaviour in order. It presses on ruler20 at its start and holds the press while the mouse moves 3 units up. ruler20 should then sit within 0.1 of the mouse. On release it should be back at start with mytip active, which I check as one tuple. Next it uses AppTest.MouseDrag to drop mdrag itself onto pos2. After that, endejielun and the single lastApp entry should be active. Last, it clicks btn_right six times and records pos's visibility after each click. The comment says each press turns appRuler 10 degrees from 30, so 90 is reached on the sixth press. The recorded sequence should therefore be five falses and then a true. Recording every step, rather than only the final state, catches pos appearing too early. The test finishes by asserting that AppLesson.Errors is empty.